With inline values turned on, building INSERT or UPDATE SQL text fails whenever a column's value is null. The value is converted to a string before anyone checks it for null. A null value should come out as the SQL literal NULL, so that nullable columns can be written inline.

When UseInlineValues is set, the values collection appends HelperStringFormater.IfStringAddQuates(clause.Entry.Value.ToString()) for the first clause and again for each later clause. A null Entry.Value throws on ToString before the formatter sees it, so something like insert.Values.Add("Nick", null) cannot be rendered inline. The SET value clause's ToString has the same ToString-then-quote pattern for _value.Value, so UPDATE with inline values fails the same way.

I'd rather not put a null check at each call site. I'll add a small FormatInlineValue(object) to HelperStringFormater. It returns "NULL" for null and otherwise hands value.ToString() to IfStringAddQuates, so quoting of strings and numbers is unchanged. Both branches here and the set clause then use it, and the rule lives in one place. Tests should check that inserting 'Ann', 30 and a null Nick renders "Values( 'Ann' , 30 , NULL)". They should also check that an inline UPDATE with a null Nick renders "[Nick] = NULL", while the parameterised "@Age" and the WHERE clause stay as they are.